Two things are wrong with the goods page group. First, calling BindItemPrice does nothing, so a fresh price table never changes the price labels on goods tiles that are already shown. Second, goods images and the icons folder are found with backslash paths, which breaks on hosts that use a different directory separator. Prices should refresh in place and pictures should load on any platform.

BindItemPrice has an empty body, so a caller passing new prices gets no effect. I fill it in. For each row I look through the controls in gbContent and take only the KsGoodsButton tiles, skipping the plain category buttons. When a tile's Tag matches the row's KeyField value, I rewrite its lbPrice text in the same "price/unit" form the tiles already use: lsj formatted as "#0.00", a slash, then UnitName. I compare both sides through ConvertDBNullToString and read the price through ConvertDBNullToDecimal, so a null key or price won't throw. This depends on tiles carrying the key in Tag, and I still need to check that the goods binding sets it. I avoid a full rebind because that would reset paging and reload images. The nested loop costs rows times controls, which is fine for one page of tiles.

The image lookup joins Application.StartupPath with backslash literals, both for the icons-folder check and for the final picture path. I map '\\' to Path.DirectorySeparatorChar on the relative parts, and leave StartupPath alone since it is already native. Tests should pin down that a tile shows "12.50/kg"-style text after binding, that a price update changes only the matching tiles, and that saved PNGs load as backgrounds.